User labels on binary input and output pages have no length limit tied to the configuration version. Users can type labels longer than the device's configuration accepts. Each label should be capped at the length allowed for the active configuration version, on the input pages as well as the output pages.

Today the tree view builds a BinaryInputsUserControl from the device and the inputs. It then calls Load with the title, the base-config flag and the binary input setting. No label length reaches the control, so BinaryInput_Component accepts any length. I am adding a constructor that takes the board name, the title and the maximum label length. It chains to the existing (parentDevice, inputs) constructor, stores the title, and passes the limit to BinaryInput_Component.UserLabelMaxLength. The outputs control gets a matching overload. The tree view computes the limit from the config version for each control it creates and passes it into both controls. The boardName parameter is not used yet.

Dropping the Load call at the construction site means I need to check that the settings it applied are still set, or are set somewhere else. I am also adding a button_Ok_Click handler that calls Save. The XAML probably still has to wire it. A limit of 0 means no limit. A test should check that labels longer than the limit are rejected, that 0 accepts any length, and that the limit differs by config version.